CargoManager is hard to read and maintain because many locals have meaningless names such as num, num2, vector, vector2, vec, flag2 and platformCachePoint3. This is worst in the ramp-opening physics, the unload-point calculation and the platform height interpolation. Anyone debugging ramp bouncing or cargo unload placement has to work out what each temporary means before they can reason about the code. The locals should get descriptive names that say what each value represents. Behaviour must stay exactly the same: same math, same order of operations, same random calls, and no changes to fields or the public surface.

Several methods in CargoManager work through opaque temporaries. The ramp-deploy loop sums the contact positions into vector. It walks each contact's parents up to the ramp to build a local offset in vector3. It samples ground height with TerrainManager.AlignToGround and keeps the highest result in num, with the matching flattened and rotated offset in vector2. It then mixes num with num2, which is the contact height minus fallStep. From that it derives a ramp angle through Atan2 and triggers OnRampOpenedEvent on bounce. The unload routine does similar work with num..num4 and vec/vec2. The platform height lookup picks the four nearest cache points, one per quadrant, into platformCachePoint..platformCachePoint4 and then interpolates bilinearly. None of these names tell a reader what is going on.

The fix is purely a rename, and I want names that describe what each value is rather than where it comes from. In the ramp code, the averaged contact position becomes contactCenter, the highest sampled ground becomes groundHeight, the chosen offset becomes groundContact, and the fallStep-adjusted value becomes fallenHeight. The pieces of the angle become contactHeight, contactReach and rampDegrees. In the unload path, the diversion becomes diversionAngle, built from diversionStep and side, and the rest become entrancePosition, unloadDir, unloadDistance, unloadOffset and unloadPoint. In the platform lookup, the quadrant points become frontLeft, frontRight, backLeft and backRight, following the conditions: x less-or-equal is left, z greater is front. Their sqr distances and cellWidth, cellDepth, xFraction, zFraction, leftHeight and rightHeight follow from that, which makes the bilinear blend readable. Smaller spots get the same treatment: frontPoint in the teleport, unstoredAny in the unload-all loop, currentAngle in the ramp close, and gap and gapAlongHeading in the deploy spacing check.

I considered also pulling the bilinear interpolation or the ramp-angle computation into helpers, since the structure invites it. I'm not doing that here. Extracting methods changes the shape of the code, and in the ramp loop it could tempt reordering around fallStep, which is mutated between reading it and using the derived values. Keeping this to renames makes the change trivially reviewable as behaviour-neutral.

A few details need care. In CalculateCachedPlatform, the two branches used count and count2. Since they live in separate if/else blocks, both can be named count, and both vec and vec2 can become gridPoint, without a scope conflict. In the platform method, the loop variable offset must not shadow anything; the method uses globalPoint and gridPoint, so it is fine. In the unload code, the local name side must not clash with a field. I should check that CargoManager has no member named side, unloadDir or similar that a local would now hide in a confusing way. The semantics would be unchanged either way, but a hidden member would confuse readers. The ternary using index, the integer division in unloadCounter / 2, and the 57.29578f constant all stay as they are.

Nothing outside this file references locals, so no other code changes. Field names such as fallStep, bounce, platformCache and deployParams remain as they are.

For verification, the point is that nothing observable moves. A useful test sets up a ramp unit with fixed contacts and terrain and steps the deploy update. It should pin down the resulting ramp localRotation, the bounce count, and the OnRampOpenedEvent position. A second test gives a deterministic ServerRandom seed and checks that the MoveToPoint targets produced for precise and random cargo unload match the previous values. A third checks that the platform height lookup returns the same interpolated y, and the same true/false result, for points inside and outside the cached grid.